The win-plan highlight code no longer fits the project's tidied animation vocabulary. When a win line pays, the matching prize entry (cherry, orange, lemon, plum, strawberry, melon, star, seven or bell) flashes its alpha for the rest of the win-line time, but it asks for a flashing style under an old mixed-case name. The rest of the game is moving to one uppercase set of flashing styles, end behaviours and button states. I want the win-plan flash expressed in that set, so the project builds again and every flashing element in the game is described the same way.

Right now, when a win is evaluated, the switch on the winning symbol id calls AnimationController.AddAlphaAction on the matching Winplan sprite. Each call uses a 1.0 start alpha, a duration of (float)_RemainingTime.TotalSeconds, a 0.05 interval, alpha limits of 0.0 and 1.0, FlashingColourAction.FlashingType.Inout, no callback, and default(TAction.EndBehaviour). Each case then calls SocialManager.IncrementAchievementProgress for its own achievement. All nine cases, covering ids 1 to 9, follow this pattern.

What needs changing is the flashing type. Elsewhere the flashing and button enums are being brought onto one naming scheme. ButtonState goes from Lit, Unlit and State0 to ON and OFF. FlashingType goes from Flash, FLASH and REPEAT to REGULAR, and from Pulse and StartOnB to PULSING. EndBehaviour moves to STOP and LOOP. Inout is one of the old names, so this file probably stops compiling once the enum is trimmed, and it has to move to one of the surviving values.

I'm choosing REGULAR over PULSING. Inout could be read as a fade in and out, which might suggest PULSING. But everywhere else an alpha flash is being mapped, it goes to REGULAR: the credit flash in the idle state and the reel-symbol flashes in the reel-placing state. PULSING is used for colour actions that ease between two tints, such as the map overlay and the store button. With a 0.05 interval the visible difference between the two styles is probably small, and keeping every alpha flash on REGULAR is more consistent. The alternative is to introduce a dedicated in-out style just for the win plan, but that would undo the consolidation the other files are doing, so I'm not taking it.

I'm keeping the duration tied to _RemainingTime.TotalSeconds. The comment on the cherry case says the prize entry has to stop at the same moment as the wiggle, and that only holds if the flash runs for the remaining win-line time. The last argument is default(TAction.EndBehaviour), which resolves to whichever member has value zero. Since the EndBehaviour names are being reshuffled, I still need to check that the zero member is the behaviour the win plan expects, probably STOP, rather than something like LOOP that would keep the sprite flashing past the win. If that isn't clear, spelling out STOP explicitly is the safer follow-up.

Nothing else in the switch changes. Cases 6 and 7 stay in their current order, with Star listed before Melon. That order has no effect in a switch, and I'm leaving it alone to keep the edit minimal. The achievement increments keep their +1 per win. The other callers of the renamed enums are being updated alongside this one. Any remaining references to the old names, such as Inout used elsewhere or CS.Core.Global.Game, still need a project-wide search before the build will pass.

A test should confirm that, for each of the nine symbol ids, exactly the matching Winplan sprite gets an alpha action of the REGULAR type whose duration equals the remaining win-line time. It should also confirm that the flash is complete once that time has elapsed, so the sprite isn't left half-transparent or still flashing. Finally, it should check that the matching achievement counter goes up by exactly one, and that an id outside 1 to 9 triggers neither a flash nor an increment.